Arrays of tuples, such as ValueTuple<int,long>[], are generated wrongly. They are handed to the tuple generator instead of the array one. In the combined output file they also match both the array group and the generic group, so the class is emitted twice and the file fails to compile. They should be generated once, as a normal array datatype.

The generator factory sends any type whose FullName starts with "System.ValueTuple" or "System.Tuple" to TupleDatatypeGenerator. An array of tuples has a full name with that same prefix, so it is treated as a tuple even though it is an array. The file writer has the same flaw. It filters each namespace group separately, and the GenericDataTypes filter uses the same prefix test. A tuple array therefore lands in both the array group and the generic group, which gives duplicate class names. The fix I want is to add a !IsArray guard to the prefix checks in both places. Rewriting the checks to look at generic type definitions would be a bigger change and would touch the arity handling.

For tests, the routing test should check that ValueTuple<int,long>[] becomes System_ValueTupleintlongArrayDataType based on GenericArrayDataType<System.ValueTuple<int, long>>. The ordering test should check that this class sits between the array and generic groups and appears exactly once.